The water-sort hint solver gives wrong answers. On ordinary levels it reports "no solution" or a made-up depth of 2, it never says which pour to make first, and it allows pours the game refuses, such as onto a different colour. It also only handles five tubes, and it can treat different boards as the same one. I want the solver to follow the game's pour rule exactly, work for any number of tubes, and return the true minimum number of pours together with a first pour that starts a shortest solution. If the level cannot be solved, it should say so.

Solve2 starts from a four-by-five nested list indexed by top colour and top run size. It seeds slot [0][3] with the start state and only ever tries tubes 0 to 4. It then walks passes L from 2 to N+1 over buckets B from L-3 upward. When it finds a solved state it returns SolutionInf(2) no matter how many pours it took, and it records no first move. Expansion happens in TryAllPositionsFrom, which makes two passes. The second pass pours onto a tube whose top colour does not match, which the game forbids. The function also skips any target that IsUnfinished. Whenever a pour empties x, it recurses into Solve(hash) and then drops part of the result: the depth is kept in visitedAlready, but the first move goes into a local `ans` and is lost. The visited check reads visitedAlready but never adds to it on the ordinary path, so duplicate states are not pruned.

The byte arithmetic underneath is inconsistent too. The pour shifts vals[x] left by 32 - sizeX*8 and masks off the high bytes, so it treats the top of a tube as the high byte. GetNumBlocks adds 2^31 and shifts by 28, which looks only at the top four bits. Hash64 reads just the first four tubes and packs them into overlapping fields. So the search misorders layers, confuses distinct boards, and ignores every tube past the fourth. I don't think this can be patched piece by piece.

I'll fix the layout: the top layer is the low byte. GetNumBlocks will count non-zero bytes from the low byte up. Hash64 will fold every one of the N tubes. On that basis a pour of n layers moves the low n bytes of x under y. Here n is the smaller of sizeX and the free space, 4 - GetNumBlocks(y). x shifts right by n bytes, and y shifts left by n bytes and takes those bytes in its low end. I'll do the shifts in ulong so that a shift of 32 bits never hits the uint shift-count wrap. The only legal pour is the one the game allows: x not empty, y different from x, y not full, and y either empty or showing the same top colour. The mismatched-colour pass and the IsUnfinished exclusion both go.

For the search I'll replace the colour/size buckets and the recursion with a plain breadth-first search, one layer per pour. The start state is marked visited, and every state goes into visitedAlready2 the first time it appears, with Add's return value as the check. Each state carries from/to: the first pour of its path, copied from its parent, or its own pour when the parent is the root. The first solved state dequeued is then a shortest solution, and SolutionInf(depth, from, to) reports both. The x and y loops now run over all N tubes, so other level sizes work. needsAbort is still checked per state. When the queue runs dry, the result is -1.

Edge cases. An already-solved start returns depth 0 with from and to at -1. A partial pour leaves the rest of the run in x, and y ends up exactly full. Pouring into an empty tube carries only as much as fits, which here is the whole run. A board with every spare tube full of a third colour has no legal pour at all and should come back -1.

The tests should fill bottles the way the level loader does, then check Solved() and the solver. Solved() should reject a colour split across two tubes and a tube holding a stray colour. It should accept full single-colour tubes next to empty ones. For the solver, the prefab level should solve in 4 pours, starting with a pour from one of the mixed tubes into an empty one. Two interleaved tubes with three empties should take 7 pours. The same pair with no free space should give -1. I still need to check whether the public Solve() entry point the tests call goes through Solve2 or needs rewiring.